Loading directory users breaks under Mono when an account has no mail or telephonenumber attribute. Reading those properties blows up instead of giving empty values. Such users should load normally, with an empty email or phone, so user sync works on Mono as well as .NET.

The mapping code reads props["mail"].Count and props["telephonenumber"].Count and falls back to "" when the count is zero. That relies on the property collection returning an empty list for an attribute the entry lacks. Under Mono the indexer probably returns null instead, so .Count throws a null reference and the whole user fails to map. Two later fields, givenName and sn, already guard with props.Contains(...) before indexing. I'll follow that same pattern and put a Contains check ahead of the Count check, so both runtimes work: a missing key yields "" and a present but empty one still does. I'll add a short comment saying why the Contains comes first.

samaccountname is still read without a guard. It's probably always present, but that assumption still needs a look. A test should cover an entry with no mail and no phone attribute, and assert that Email and Phone come back as empty strings. It should also check that a populated attribute still maps its first value.